The clBitmap wrapper is one sealed-off class body that holds everything: both constructors, InitInternal, and every native-call wrapper. It cannot be split across files, so the binding surface cannot be divided or reorganised alongside related wrappers such as clBitmapAxis, SimplePhysics and the feedback-loop classes. I want clBitmap (and clBitmapAxis) open to being defined in more than one place. The constructors, InitInternal and a set of its methods should live in another part of the class. The public API must stay exactly as it is for callers: the same members, signatures, virtual-ness and native calls.

Right now clBitmap is declared as a plain public class deriving from iObject. The one body holds the FNativeObject_clBitmap field and two constructors. The parameterless constructor leaves FNativeObject null. The pointer constructor stores the native pointer in both FNativeObject and FNativeObject_clBitmap and then calls an empty InitInternal. Every other member is a thin virtual wrapper over a Module1 entry point. Methods that return a bitmap wrap a non-null pointer in a new clBitmap and pass null through. Void methods forward their arguments and change the native object in place. Getters copy or cast the native result.

The need is structural. Because the class is not partial, nothing outside this body can contribute members. So the constructors, InitInternal and a chosen group of methods cannot move elsewhere. The moved methods are the two histogram renders, MakeGlow2, NoiseFill3, LogNormalizeAlloc, ToColorFromGrayscale, RescaleBitmap, SetPixelComponent, and the dimension and format getters (GetWidth, GetHeight, GetDepth, GetBitsPerPixel, IsCompressed, GetTextureType, GetBitmapFormat). clBitmapAxis has the same shape: its constructors, InitInternal and HasAxis sit in a non-partial class. Related wrappers are being split the same way. LProportionalFeedbackLoop's InitInternal still builds indexers over SetGain and SetAngle, so those members clearly have to remain defined somewhere in the class.

I am choosing a partial class over the other routes the code suggests. A subclass or helper type would change what callers hold and what the pointer constructor creates. Extension methods cannot be virtual, cannot be constructors, and could not satisfy InitInternal. With partial, clBitmap stays one type with the same base, the same virtual methods and the same constructors. Only where its source lives changes. I keep FNativeObject_clBitmap and the doc summary in this part. The methods that stay here keep their bodies exactly as they are: NoiseFill2, NormalizeImageAlloc, Tile3DImage, GetPixelComponent and the rest.

Edge cases are mostly about the compiler and docs. Every declaration of clBitmap must say partial, and all of them must agree on deriving from iObject. Otherwise the build fails or the parts conflict. Each moved member must exist exactly once, or I get a duplicate-member error or a missing member. The constructors call InitInternal, and GetBitmapFormat is documented by reference to GetTextureType. Those pairs must stay reachable together in the class. GetPixelComponent's summary points to SetPixelComponent for its addressing and bounds rule, so that method must keep existing with the same meaning even though it lives elsewhere. The pointer constructor's behaviour must be reproduced exactly: both fields set to the native pointer, then InitInternal. It must not null out FNativeObject_clBitmap.

Beyond this file, I make clBitmapAxis partial in the same way, with its constructors, InitInternal and HasAxis moving out. The other part or parts of both classes need to carry the moved members unchanged: the same Module1 names, the same casts, the same null handling. That work is probably alongside the other wrapper splits. I also need to confirm that nothing else declares a conflicting non-partial clBitmap.

A test should pin down that the public surface of clBitmap and clBitmapAxis is unchanged. A reflection check can list every public member with its signature, return type and virtual flag, and compare it with the previous set. Behavioural checks help too. The pointer constructor should populate FNativeObject_clBitmap. The allocating methods should return null for a null native result and a new wrapper otherwise. The integer getters GetTextureType and GetBitmapFormat should still return the numeric code of the native value. A clean build is itself a key signal that no member went missing or got duplicated.